TapChefPluginMgr has redundant casts on values that already have the right type. The current activity is fetched as an AndroidJavaObject and then cast to AndroidJavaObject again. The result of the SendNotification call is fetched as an int and then cast to int. This noise makes the Android bridge harder to read. Clean it up without changing behaviour.

Two spots in TapChefPluginMgr wrap a value in a cast that matches its own type. GetStatic<AndroidJavaObject>("currentActivity") already returns an AndroidJavaObject, yet it is cast to that type again before being stored in _AndroidpluginObj. CallStatic<int>("SendNotification", ...) already returns an int, yet it is cast to int before being returned. In both cases the generic type argument fixes the static type, so the casts do nothing at compile time or at runtime. They only suggest a conversion that never happens. I drop both casts and keep the generic arguments. The type argument is what actually tells the bridge what to marshal.

The behaviour stays the same. A null activity still reaches _AndroidpluginObj as null and still causes the fallbacks the comment describes. The method still returns -1 when _AndroidpluginClass is null. The argument list and the 1/0 flag encoding stay as they are. No caller has to change. A test only needs to check that the code compiles and that notification calls still return the plugin's value, or -1 when the plugin class is not loaded.